The log's XML export still reads and writes a fifth and sixth column for every line, even though the log is probably down to four columns now. Export should work with the current log layout and emit only those four fields per line, without failing.

Right now the export loop in frm_Export reads cells 0 through 5 of each dgv_Log row with Item(n, i).Value.ToString, then calls prc_CreateNode. That routine writes one element per column, named after dgv_Log.Columns(n).Name. If the grid no longer has columns 4 and 5, the index lookups probably throw before any Line element is written. If those cells are empty, the ToString calls on Nothing would fail too. So the reads of Col_4 and Col_5 go, and so do the two element blocks that use Columns(4) and Columns(5). Each Line then closes after the Columns(3) element.

I'm keeping the prc_CreateNode signature as it is, so the call sites don't change. The col_4 and col_5 parameters just go unused. I still need to check how Col_4 and Col_5 are declared and initialised, so that passing them stays harmless. A test should export a small log and confirm that each Line holds exactly the four elements named after columns 0–3, with the cell values in order.